The local flag that records whether the inventory is on the craft tab is named `upgrading`, which says the opposite of what it holds. Anyone reading the recipe filtering misreads which branch applies to which tab. Rename it so the code reads true, with behaviour unchanged.

In the recipe filter, `inventory.InCraftTab()` is stored in a bool called `upgrading`. When the flag is true, only recipes with `m_noCraftOnlyUpgrade` are dropped. When it is false, the code collects the names of the player's items below max quality and drops every recipe whose item name is not in that set. The comment above already says this correctly: true means the craft tab, false means the upgrade case. So the logic is right and only the name is inverted. That is a trap for the next edit, because someone reading "upgrading ? m_noCraftOnlyUpgrade" would think upgrade-only recipes get removed while upgrading.

I am renaming it to `crafting`, which matches `InCraftTab` directly. I am not flipping the value and swapping the branches, because that would touch logic for no gain. The variable is used only in the `if` that gathers `upgradableItems` and in the ternary inside the recipe loop, so those are the only places that change. No test should see any difference: on each tab the same recipes are filtered and the same tags are cleared as before.